In ResultWriter, the private field that holds the output callback is named Write, PascalCase like a method. That breaks the class's own convention for private fields, seen in _plcIdentification and _getPlcState. The callback field should follow the same naming so the class reads consistently and the field isn't mistaken for a method. Behaviour must stay exactly the same.

ResultWriter keeps three readonly fields set in its constructor. Two follow the underscore-camelCase style (_plcIdentification, _getPlcState), but the Action<MonitorOutputInfo> delegate is named Write. WriteToOutput builds a MonitorOutputInfo from the interpreted results and PLC info, then calls Write(output). At that call site the delegate invocation looks like a method named Write, and that is easy to misread next to WriteToOutput. I'm renaming the field to _write. The constructor parameter write stays as it is, so callers see no change. I prefer this over turning the delegate into a real Write method, because that would add indirection for no benefit.

The field is private, so the rename only touches the declaration, the constructor assignment and the single invocation inside this class. Nothing outside depends on it. Behaviour doesn't change, so no new test is needed. Any existing test that checks WriteToOutput hands the assembled output to the injected callback should still pass.